When a wave of robots is set up, the player gets no warning of where it will come from. Ground and air robots appear with nothing on screen telling the player where they are or where the next ones will emerge. I want a radar that marks each spawn zone as soon as it is chosen and each robot as it is thrown in. Both ground and air robots should show, so the player can react in time.

Today the throw system picks a zone and copies the transforms under `currentZone.groundAnchor` or `currentZone.airAnchor` into `currentZoneAnchors`. It sets the army size from `MasterController.Difficulty`. Then it spawns robots at available anchors and calls `Init(mainCharacter)` on each one's `GroundThrowController` or `AirThrowController`. Nothing else learns about these robots. The radar could find them itself each frame by tag or `FindObjectsOfType`, but the throw system already knows both moments that matter: when a zone is chosen and when a robot exists. So I'll give it a reference to the radar and have it push both events. At zone setup it registers the anchor group's parent object once as a pre-enemy marker, not once per anchor. Right after each spawn's `Init` it registers the new robot, in both the ground path and the air path.

The radar field is set in the inspector, and a missing assignment will throw on the first zone setup, so the scene must wire it. The radar also needs to know whom to measure against. So `LevelController` gets its own reference and initialises it with the main character right after `enemyThrow_controller.Init`. Whether destroyed robots and used-up zones leave the radar still needs a look. A test should check that one zone setup yields exactly one pre-enemy entry, and that each ground or air spawn adds one enemy entry.